The local variable in the folder-browse handler is misspelled as "initalPath". Rename it to "initialPath" so the code reads correctly and is easy to search. This is part of a general cleanup of typos in the Windows UI code, and behaviour must not change.

The handler returns early when m_instance is null. It picks a starting folder from GetFolderPathAPF or GetFolderPathAF, depending on IsAllowedProjectRelative. It passes that folder to UIHelper.SelectFolder both as the initial value and as the ref output, with the parent form's handle as owner. If the user confirms, it calls SetFolderAndTryScanForRelativeFolder with the result. The only problem is the spelling of the local, "initalPath". It makes the code look careless and it breaks searches for "initial".

The variable is local, so renaming every use inside this method is enough. Nothing outside the method can refer to it, and the ref argument still binds to the same variable. No new variable is needed to split input from output, because that would change how the code is structured, not just how it is spelled. The same cleanup fixes other typos in this namespace, such as the duplicated "Public" in a region name and the dataBaseUpdater parameter. No behavioural test is needed. The build compiling is the check, along with a quick manual browse-and-cancel to confirm the folder stays unchanged.